The editor's movie-object code has fallen out of step with the shared types it uses. The zoom-and-pan object type is now referred to by a different enum name, and shifting a segment's media start takes an extra argument. The editor must build again and still turn zoom-pan segments into zoom-pan objects. Trimming a clip's left edge must keep the content under the right edge in place. Pasting a top-level object should not need an explicit parent.

When the left edge of a clip is dragged, both trim paths call segment.ShiftMediaStartPosition(diff). The comment there says the media start moves by the same number of samples, so the content under the right edge stays put. The method now expects a second argument, and for these left-edge trims I pass true. I still need to check what the flag controls in the segment code. Probably it marks the shift as part of a trim, but I should confirm that before relying on it. A test should drag the left edge by some diff and check that the media start moves by exactly diff and that the right edge does not move.

In the factory switch, the zoom-pan case still uses TFBMovieObjectType.Zoompan. Elsewhere the same type is now written as ZoomPanEffect, so this case has to follow. Otherwise the code does not compile, or zoom-pan segments would no longer map to MovieObjectZoomPan. The other cases in the switch probably need the same check against the renamed members. For CreateFromClipboard I give the parent a null default instead of adding an overload, so callers that paste top-level objects can leave it out. Tests should pin two things: a zoom-pan segment restores as MovieObjectZoomPan, and a paste with no parent creates a top-level object.